A view control whose configuration has an empty or malformed Background or Foreground colour string crashes on the UI thread. The failure happens inside the dispatched brush setup, so the surrounding error handling never sees it. Empty colours should default to black background and white foreground, the same defaults the configuration dialog uses. Unparsable colours should be logged instead of bringing the application down.

After loading or defaulting `_configuration`, the method queues an action with `Application.Current.Dispatcher.BeginInvoke`. That action builds `BackgroundBrush` from `_configuration.Background` when `UseStaticBackgroundColor` is set and otherwise uses `ThemeManager.AccentBrush`. It always builds `ForegroundBrush` from `_configuration.Foreground` through `ColorConverter.ConvertFromString`. That converter throws on an empty or invalid string. Because the action runs later on the UI thread, the method's own try/catch has already exited, and the exception escapes as an unhandled dispatcher exception. The existing comment already admits this.

I'll substitute "#000000" for an empty background and "#FFFFFF" for an empty foreground, matching the configuration dialog. I'll wrap the body of the lambda in its own try/catch that calls `Logger.Log(LogLevels.Error, e)`, mirroring the outer handler. The brushes have to be created on the dispatcher thread, so moving the parse back into the outer try isn't an option.

One edge case: a bad background string now stops the foreground assignment as well, so both brushes keep their previous values. That is acceptable for a logged error. The comment needs rewording to describe the new behaviour.

Tests should cover three cases. Empty strings should give black and white brushes. A garbage string should log an error without throwing. A non-static background should still pick up the accent brush.